The job tests begin with no user selected in the main window's users list. Each test has to insert its own users and set the current user by hand, so the tests drift from how the tool is really used. The jobs' world should start with Alex Admin selected, the way a click on his row would select him.

Today the JobsWorld setup picks the ACT! version and points the registry's folders at the programs the jobs start, and it does nothing more. No user is selected in frmMainInterface.ListUsers. Tests such as the copy-settings test insert extra Users rows, reload the list and assign Current_User directly. That skips whatever the list's selection handling does, and it ties the tests to fixed IDs. I want the world to select Alex Admin in ListUsers by setting Selected on his item. That goes through the form's own path, probably the same selection handler that fills the other fields the tests read later, such as txtA2OID, txtCurrentUserID and txtCalendarDatabaseName.

One catch is that a ListView keeps a selection only once its window handle exists. So I force the handle before selecting, and I leave a comment saying why. I use Single for the lookup so that a missing or duplicated Alex Admin fails loudly. The tests then need rewriting so they rely on the seeded users, including Chris Sales and Sam Support, and read IDs and table names from the form. Asserts should go by user name rather than by hard-coded ID.